Opening the progress dialog (Form4) from the main form's toolbar does not work properly. Its loading code starts worker threads that show the form, count up in the status bar and fill the progress bar by writing to the controls directly from those threads. Windows Forms does not allow that. The dialog should open, the status panel should end on "3199", the bar should reach 11999, and the main form should stay usable.

Today Form4_Load starts thrLoad running base.Show and the TakeTime loops on separate threads. Those threads then touch s.Panels[0].Text, pbr.Maximum, pbr.Minimum and pbr.Value directly. The controls belong to the UI thread that created them. Cross-thread access like this is what Windows Forms rejects or handles unreliably, and Show on a foreign thread is worse still. I want to keep the design where the loops run off the UI thread so Load returns at once. I only marshal each control write, and the Show call, back through Invoke with a MethodInvoker. Moving the loops onto the UI thread would freeze the dialog until they finish.

I use Invoke rather than BeginInvoke on purpose. The delegates capture the for-loop variable i. Invoke blocks until the write runs, so each call sees the current value, while queued BeginInvoke calls could read i after it has moved on. Maximum and Minimum go in one Invoke before the loop, because Value outside that range throws. Load does not wait for the workers, and the UI thread pumps messages once it returns, so the blocking calls should not deadlock. The test clicks the first toolbar button, pumps events until the bar reads 11999 and the panel "3199", checks that the dialog is a Form4, and checks that the main form is still visible afterwards.